Terminals on system diagram nodes have no way to tell which side of their node they sit on from where their hotspot is, and no transform that reflects their angle and scale. Layout and wiring need both: a terminal whose hotspot lies on the left edge should be treated as a Left terminal, ties should respect the terminal's side affinity, and the terminal's rotation and scale should be available as a transform without its position mixed in.

Today the terminal class stores a side affinity and exposes Angle, which always returns 0, and Scale, but nothing derives a side from geometry or turns angle and scale into a transform. I want two private helpers that the rest of the class can use. The first takes a hotspot in the node's coordinates and the node's size and measures the absolute distance to each edge: X for Left, Width minus X for Right, Y for Top, Height minus Y for Bottom. The nearest edge names the side. Using absolute distances means a hotspot slightly outside the node still maps to the closest edge rather than failing.

Ties matter, since a hotspot in a corner or the centre of a square node is equally near two or four edges. Rather than pick arbitrarily, I keep every side at the minimum distance and return the affinity if it is among them, otherwise the first in Left, Right, Top, Bottom order. The comparison is exact equality on doubles, so only genuine ties count; a test should pin down a corner hotspot with each affinity, a clear left-edge hotspot ignoring a Right affinity, and the fallback order.

The second helper builds a WPF Matrix from Angle in degrees, with Scale applied to the diagonal and no offset, because the position is added separately by callers. With Angle fixed at 0 it reduces to a uniform scale. The helpers rely on LINQ and on Math unqualified, so the file's usings probably need a check.